The list box on the XYZ form is named lstunalf, which is unclear and suggests an unsorted list, yet the control has Sorted set to true. It should carry a plain name that describes what it holds. The form code and its tests should read accordingly.

The form's designer code creates a ListBox field and gives it the Name "lstunalf". The click handlers use it directly: buttonadd_Click adds txtadd.Text to it, and buttonremove_Click removes the selected item, guarded by SelectedIndex>=0. I'm renaming it to lstitems everywhere. The designer's field declaration, the initialization block, the Name property string and Controls.Add all have to change together, and the two handlers must follow. Leaving the old Name string while renaming only the field would be inconsistent and would quietly break lookups by name.

The tests don't use the field. They fetch the control through form.Controls["lstunalf"] and cast it to ListBox. After the rename that lookup would probably come back null and fail at the first list access. Both test methods, the pear add test and the remove test that adds "c", "a" and "b", need the key changed to "lstitems". The assertions stay as they are. The tests should keep pinning down the sorted add and the remove behaviour under the new name.